The team-change network test asks the server for deck 2 and then checks that deck_num is 2. If the account is already on deck 2, the test passes without proving that the client applied the response. It should start from a known value and request a deck that is supported, so that a real change is observed.

Right now NetworkTests sends P_TeamChange with deck_num 2 and asserts that game.myInfo.deck_num equals 2. There is no known starting state. Login fills myInfo, and if the stored deck is already 2, the assertion holds whether or not the TeamChange callback writes anything. The live-event check just below does this properly: it sets live_event_list to null before the request, so a passing assert means the response actually arrived.

I'll use the same approach here and set game.myInfo.deck_num to 0 before sending. I'll also switch the request to deck 1, which is probably a deck every test account has; deck 2 may not exist for a fresh account. Because the starting value is 0 and the request is 1, the assertion can only pass if the callback updated myInfo. I should check that 0 is never a real deck number, since the sentinel only works if it is not. The test then pins down that TeamChange writes the returned deck into myInfo.